The editor controls in this library disagree on how they name control modes and change sources. One uses Filtering/Viewing/Editing, another Search/Maintenance/Display, another Create/Modify/View. The DataChanged source also differs from control to control. Forms that mix controls cannot set a mode or read a change source in one consistent way. Every control should use the same Add/Edit/ReadOnly modes, default to Add, and report the same change sources.

In this control, Modus defaults to Filtering, and its DefaultValue attribute says the same. The setter locks the control for Viewing, unlocks it for Filtering, and for Editing locks it only when IsEditable is false or when IsEditableIfNullOnly is set and the control is not null. The SelectedItem setter raises DataChanged only when the item reference changes. It reports Data while _DataChangedCount is above zero and Code otherwise. The sibling controls use other names for both, so I am moving every control to one vocabulary. Viewing becomes ReadOnly, Editing becomes Edit, and Filtering becomes Add, with the default set to Add. While the counter is active the source is Code, and otherwise it is Unknown.

The locking logic in each branch stays the same; only the names change. The default Add still unlocks, just as Filtering did, so a freshly created control behaves as before. The BaseControlModus and DataChangedEventArgs.SourceType enums probably need their members reconciled, and any designer-serialized Modus values or handlers that check the old source names need a look. Tests should cover four things. A new control is Add and unlocked. ReadOnly locks it. Edit locks it when it is editable only while null and already holds a value. DataChanged reports Code inside the counted scope and Unknown outside it.